The profile-core pairing code still compares against old spellings of the device-manager, device and pair-status enum members, such as DeviceManagerState.ON, DeviceState.UNINITIALIZED, DISCONNECTED and CONNECTED, and PairStatus.PAIR_STATE_FAILD. These no longer match the enum values the rest of the library uses, so the code is inconsistent. Pairing should use the current enum names while keeping the same decisions.

The pairing helper makes three state-driven choices. It resets its pairing variables when the device manager leaves the powered-on state. When pairing is requested, it starts pairing if the device is connected and starts a connect if the device is not yet connected. After the 60-second wait passes without cancellation, it treats a disconnected device as a failed pairing and reports PAIR_STATE_FAILD to ParingFailedHandler. All of these use spellings that differ from the ones the neighbouring helpers are moving to, such as DeviceManagerStatePoweredOn, DeviceState.Connected and Disconnected, and PairStatus.PairingFailed. So the fix is a straight rename. I am not adding a translation layer, because each comparison maps directly to a single new member.

The subtle point is that the old UNINITIALIZED and DISCONNECTED checks both become Disconnected. The connect helper makes the same mapping. A device that has never connected therefore counts as disconnected both at pairing start and at the timeout check, and the timeout comment should stay accurate on that. Other files that compare these enums, along with their comments, also need to move to the new names. Tests should cover four things: a Connected device goes straight to pairing, a Disconnected device triggers a connect, a non-powered-on manager state clears the pairing flags, and a timeout on a Disconnected device raises the failure event with PairingFailed.